The tree and tree-list views are controlled by two properties whose names say the wrong thing. `flagAllowAdd` does not decide whether adding is allowed. It decides whether the tree holds one kind of entity or has a parent/child (folder/file) split. `flagAllowDelete` does not decide whether deleting is allowed. It decides how a new child node is inserted. Anyone configuring or maintaining these views is misled and may set the wrong one. I want these properties to have names that describe what they really control, everywhere they are used. Runtime behaviour must stay exactly the same.

Here is what `flagAllowAdd` drives today, reading the uses. When it is true, OnLoad hides `btnAddfile` and sets `btnAddfolder` to the parent caption. New root, sibling and child rows get no value in `TypeFieldName`. A new sibling always takes its brother's parent. Node generation uses type 0 instead of the row's type. Paste-child is disabled in the popup. When it is false, rows are stamped `NodeType.ParentNode` or `NodeType.ChildNode`, and the folder/file distinction governs parenting and pasting. None of this restricts adding. It is a switch between a flat, single-entity tree and a two-level parent/child tree.

`flagAllowDelete` is used only in the add-child path. When it is false, the new row goes straight to `InsertView`. Otherwise a different insertion branch runs. Nothing in those uses has to do with deletion. Both names misrepresent the switches, and that is the whole problem: a configurator reading them would reasonably set the wrong one.

I'm renaming them to `singleEntity` and `libraryChildEntity`, because those describe the tree shape and the nature of child entities. I considered keeping the old names with comments, or adding aliases that forward to the old fields. Comments don't reach anyone reading a call site like `TreeListDataSource(tlView, BranerexTableList, string.Empty, view.flagAllowAdd, ...)`. Aliases would leave two names for one switch and invite drift. A straight rename with every condition kept as it is keeps the semantics identical. That includes the `== false` and `!` forms, the `view.` versus bare accesses, and the `singleEntity ? 0 : ...` choice in `GenerateNodeTreeList`.

The rename touches more than this file. The sibling tree-list and tree-view forms use the same flags in their data-source calls, Add/AddParent/AddChild, Modify and ColumnSort, and so does the paste helper that computes `sIDParente`. The declarations live elsewhere, probably in a shared base view class, and they must be renamed there. I still need to check the parameter names of `TreeListDataSource` and `TreeViewDataSource`. If a parameter is called `flagAllowAdd`, it should follow for consistency. I also need to look for anything that refers to these properties by string rather than by symbol: designer-generated initialisers, serialized form settings, configuration loaded by reflection. A compile-time rename would silently miss those and leave the flag at its default.

There are subtle spots to watch. Some Modify methods test the flag twice in nested ifs, and both checks must be renamed together. `this.flagAllowAdd` and `view.flagAllowAdd` may refer to different objects, so each access has to keep its receiver. I'll keep the behaviour exactly as it is and not "tidy up" the logic during the rename.

A test should pin the behaviour rather than the names. With `singleEntity` true:
- only the parent-add button is visible;
- inserted rows carry no type value;
- a new sibling inherits its brother's parent.

With it false:
- root and sibling inserts are typed `ParentNode`;
- child inserts are typed `ChildNode`;
- paste-one-level is enabled on parent nodes.

With `libraryChildEntity` false, adding a child goes directly through `InsertView`. Comparing these outcomes across the rename gives confidence that nothing moved.